The themed progress bar draws the wrong fill whenever Minimum isn't zero. For example, with a range of 50..150 and Value 100 it shows full instead of half. If Minimum equals Maximum, drawing divides by zero. Both the horizontal and vertical rendering should show the fill in proportion to where Value sits between Minimum and Maximum, and must not break on an empty range.

In the visual-styles paint path, both orientations first draw the bar background with ProgressBarRenderer. They then size the chunk rectangle as the full width or height times Value divided by (Maximum - Minimum). The numerator ignores Minimum, so the fill ratio is only right when Minimum is 0. The existing comment's 0..100 example happens to work, which probably hid the bug. When Maximum equals Minimum the division is by zero in doubles, giving infinity or NaN, and the int cast turns that into a nonsense size. A range below zero would give a negative size.

I'll compute the range once in each branch and use (Value - Minimum) / range. When the range isn't positive, the chunk size is 0, so nothing is filled and no division happens. I'm keeping the change local rather than adding a shared helper, because the two branches differ only in the axis. The vertical branch still calls DrawHorizontalChunks; that probably deserves its own look, but I'm leaving it alone. Tests should check that Minimum 50, Maximum 150, Value 100 fills half the bar, that Value equal to Minimum draws nothing, and that Minimum equal to Maximum doesn't throw and draws no chunk.